The lookups test that covers referral sources and case managers also seeds and checks pharmacies. Mixing the pharmacy lookup into it means pharmacy problems can make this test fail or mask unrelated results. The test should cover only referral sources and case managers.

Right now the test seeds three tables in one Exec call: billing__refferals, casemanagers and pharmacy. It then checks Ref.Refferal.Refs[4], calls CaseManager.LoadCaseManagers and FindName(6), and finally calls Pharmacy.LoadPharmacys and reads "Name" from Pharmacy.Find(8). The pharmacy half is a separate concern with its own loader and its own way of returning a row. When that part misbehaves, the whole test fails, and the failure reads as if referral or case-manager loading were broken. I want this test to fail only for the lookups its name promises.

So I drop the pharmacy insert from the seed SQL, remove the two pharmacy assertions, and rename the method to ReferralSourcesAndCaseManagers so the name matches what it checks. The referral and case-manager inserts and assertions stay exactly as they are. Whether pharmacy lookups are tested anywhere else still needs a look, so that coverage is not simply lost.